The purchase order screen's "load from Excel" button has no test coverage. Today nobody checks what happens when a user confirms replacing the existing lines, picks a workbook in the open-file dialog, and the read then fails because OleDb is not available under Mono. I want the purchasing test to drive that whole path. It should confirm that no exception escapes the click and that the user sees the expected sequence: the replace-lines question, the file dialog, the host's OleDb error, and then the load's own read-error message.

The purchasing jobs test already opens XtraFrmPurchaseOrder, drives several buttons through reflection helpers, and records every message box and dialog in boxes.Texts. The Excel load behind cmdLoadPOExcel is not exercised. That handler first asks whether to delete the existing line items (Msg_PO_DELETE_LINE_ITEMS). It then shows an open-file dialog and passes the chosen path to a reader that uses OleDb. Under Mono that throws "OleDb is not implemented.", and judging by the code around line 240 of XtraFrmPurchaseOrder.12.vb the load then shows Msg_ReadExcel_ERR. I want that failure path pinned down so a regression that lets the exception escape, or that skips a message, shows up.

The awkward part is the file dialog. It is modal and appears as a "DialogForm" wrapping a FileDialog, and it offers no public way to choose a file. I could stub the dialog on the screen, but that would change production code only to serve the test. Instead I hook boxes.OnDialog, find the CommonDialog-typed field on the DialogForm, set the private fileNameComboBox text to a real temp .xls path, and invoke OnClickOpenSaveButton. The file has to exist, or the dialog would complain and not close, so I write an empty file with a Guid name and delete it afterwards.

I clear boxes.Texts before the click so only this flow is compared. I wrap PerformClick in Record.Exception and assert it is null. Then I compare the first "|"-separated part of each recorded text against exactly the four expected entries, in order. The default answer to the delete prompt is presumably Yes in the box stub; that still needs a look.